When a dictation fails, the user has no way to recover it from the tray. They should be able to retry it, paste the raw transcript if one exists, or dismiss the failure, all from the tray menu. Today the spoken text is effectively lost unless they dictate again.

The bootstrapper fills a TrayActions object with plain callbacks such as OpenSelfRepair, CheckForUpdates and Quit. Nothing in it exposes a failed dictation, even though s.FailureRecovery already holds a Pending entry and the coordinator has RetryLastFailureAsync and PasteRawFromLastFailureAsync. I am adding four members to TrayActions. The first is a Func that reads the pending failure, which the tray controller checks when the menu opens to decide which recovery items to show. The second and third run retry and paste-raw. The fourth maps dismiss straight to FailureRecovery.Clear.

Retry and paste have a focus problem. The coordinator delivers text to the current foreground window. Right after a tray menu click, focus may not be back on the user's original window yet. So I wrap both calls in a fire-and-forget async void helper that waits a short fixed delay of 180 ms before awaiting the recovery. Because it is async void, I have to catch everything inside it and log through AppLog.App; otherwise a fault would go unobserved or crash the app. A test should check two things: that nothing is delivered before the delay, and that an exception thrown by the coordinator is logged and does not propagate.